When a drag ends in DragFit, the panel snaps to the grid line toward the base position rather than the nearest one. A drag 70 units past a 100-unit cell boundary jumps back 70 instead of forward 30. The snap should go to the closest grid line.

Right now diff is the C# remainder of (SrcPos.x - m_BaseLocalPosition.x) by m_CellHeight. Its sign follows the dividend, so subtracting it always moves pos.x back toward the base-side grid line. That is fine for 130 (back 30), but 170 also goes back 70, to 100, even though 200 is closer. The Japanese comment on pos.x says this should be the nearest grid position, so the code does not do what it claims. Switching to Mathf.Round over the whole offset would also work. I prefer to keep the existing remainder and, when |diff| is more than half of |m_CellHeight|, move it by one cell against its own sign. For 170 that gives -30, so the target becomes 200. For -170 it gives 30, so the target becomes -200.

Using Abs on the cell height means a negative m_CellHeight behaves the same way. Because the check is strict, an exact half cell keeps its current direction. With a cell height of 0, diff is NaN and the comparison is false, so the NaN result stays as the comment describes. I also need to reword the comment. A test should cover offsets 130, 170, -130, -170 and exactly 50 with a cell of 100, and confirm that a zero cell still gives NaN.